In the fly-catching minigame, clicking a fly that has already been hit and is falling still scores again. Also, after time runs out, the countdown may keep going below zero. A hit fly should count only once, and the timer should stop at 0. Scoring must stay fair.

The test already checks that three flies give three points, that a bee costs two points, and that clicking after the end screen scores nothing. It does not cover a second click on a fly that is falling. A hit fly shows up with its SpriteRenderer flipped on Y, so probably the fly's OnMouseDown in FliegeMinispielKI awards points without checking whether the fly is already hit. The fix should be a guard in that handler, keyed on the same hit state that sets flipY, so the fly is not punished in some other way. It is not enough to rely on the end-of-game check. The timer in the controller likely keeps decrementing after it reaches 0. It needs to be clamped or stopped there rather than only hidden behind the end screen.

The test should pin down both cases. First, clicking the first flipped fly leaves punkte at 3. Second, after the timer hits 0 and endScreen is active, another 100 frames still leave timer at exactly 0.